The app project directory is being renamed from the numbered "004_TalreRiaApp" to "TalreRia.App", which matches the project name. The test harness still builds and locates the app executable under the old folder, so the update tests and the runner would fail to find it. They should use the new location.

AppUpdateTests builds a second copy of the app at version 1.0.1 by running dotnet build on a csproj path made from AppRunner.Repo, "004_TalreRiaApp" and "TalreRia.App.csproj". It then signs both that build and AppRunner.Exe to produce the 1.0.1 and 1.0.0 releases. AppRunner falls back to a path under RepoDir(), "004_TalreRiaApp", bin/<configuration>/net48 when TalreRia.exe and libole32.so are not next to the test binaries. Once the directory is renamed, both hard-coded segments point at a folder that no longer exists.

I am changing only the folder segment to "TalreRia.App" in both places. The csproj name, the build properties and the bin layout stay the same. I could add a shared constant for the folder, but the two usages are different kinds of path, and a plain rename keeps this small. I still need to check for other references to the old name, probably in the solution file, project references and CI scripts. The existing update test already covers the change, since it has to build and sign from the new path.